Saving a test rule to the FBX rule format and loading it again does not give back the same rule. Max length is written rounded to a whole number, so 152.6 comes back as 153. The defaults used when attributes are missing do not match the enum values the rest of the code and the rule files use, such as User, Rule, None and NotSet. User rules also do not start out editable. The same default mismatches exist in the sibling XML-node loader. A rule should survive a load, save, load cycle unchanged, because users edit and re-share these files.

WriteLength writes the max-length element only when a length is set, since int.MaxValue millimetres means "no length". It formats LengthThreshold.InCurrentUnits with the "#" format. That format rounds to a whole number, so 152.6 is saved as "153". A zero length becomes an empty string. The reader parses the element with an invariant float.Parse, so the fix is to write the value with CultureInfo.InvariantCulture, not the "#" format. That keeps the fraction and gives a dot decimal separator on any machine locale. A zero length now writes "0" instead of an empty element, and the reader can parse that. I need to check that System.Globalization is imported here, because the file probably does not use CultureInfo anywhere else yet.

The other problems are default enum values that do not match the ones the rest of the system uses. When the category attribute is missing, LoadRule starts from ATRulesTypes.Acceptance. When the standards attribute is missing, it falls back to ATStandardsTypes.None. Editability defaults to true only for ATRulesTypes.Passfail. A length that is present but has no length type is promoted to LengthThresholdTypes.Absolute. The rule files and the new code around them use CatType="User", LengthThreshType="Rule", ATStandardsTypes.NotSet, and a separate LengthThresholdTypes.Application that JobList.ProcessRules uses for cabling rules that take their limit from application rules. I will switch the defaults to None for category, NotSet for standards, User for the editable default, and Rule for the implied length type. That way a file with CatType="User" opens editable, and an implicit length is not confused with an application-derived one.

The old-format path needs care. When the category attribute is missing, the loss type is checked afterwards, and that can still replace the starting value. So None only matters when nothing usable is found, and it is more honest than claiming Acceptance. An explicit Editable attribute still overrides the default, because the attribute loop runs after IsEditable is set. The length-type promotion in the attribute loop and the one after reading the max-length node must both use the same value. Otherwise the result would depend on which path set it.

The XmlNode-based loader in the sibling file has the same defaults, with Undefined, UserDefined, Percentile and UsingLongDistance. I will align it in the same way: None, User, Rule, and Kilometers for units when the length element has no units attribute. The two loaders should not disagree about the same file. Some comments in that file still mention Undefined, so I will reread them.

A test should load a realistic rule, save it, load it again, and check both loaded copies. It should cover the name, fiber type, RuleType User, StandardsType Cabling, the specific fiber type, IsEditable true, both loss thresholds with their max and min, a 300-metre max length coming back as 300000 raw millimetres, and the connection count. A fractional length would also be worth testing, because that is what the rounding broke.